A pearl star that the hero picks up just as its lifetime ends sometimes breaks it for the next spawn. The next time it is activated, picking it up no longer counts. Each pickup should add one pearl star, including one made right at the timeout.

In PearStar, `destroy()` runs when the star's time runs out. It calls `reset()` whenever `gameObject.activeSelf` is true. If the hero touches the star at about that moment, the pickup path has probably already started and disabled `circle2D`, while the object is still active during its collect animation. The timeout then resets the star in the middle of the pickup. That leaves the pooled object inconsistent, so the next activation cannot be collected or counted. I think the fix is to have `destroy()` also require `circle2D.enabled` before resetting. A star that is already being collected is then left to the pickup flow. I still need to check that the pickup path really disables the collider, and that it reaches its own reset.

The test builds a minimal star with the PearlStar tag, its components, seven placeholder sprites and a gauge target. It runs the star twice. Each time it activates the star away from the hero and waits 5.9 seconds. Then it moves the star onto the hero and waits 0.5 seconds. After each round it asserts that `GameSave.numPearlStar` equals the round number. This checks both that the late pickup counts and that the second spawn still works.